The account details view model keeps the account list it came from in a field and a constructor parameter, both named `views`. That name suggests a collection of views rather than the one account list that gets closed after a delete, so the code is harder to follow than it needs to be. Give them names that say what they hold. While in there, simplify the transport-to-label assignment. Behaviour must stay exactly the same.

`AccountDetailsViewModel` takes an `AccountListViewModel` through a constructor parameter called `views` and stores it in `_views`. Its one use is the call to `CloseView()` after `DeleteAccount` succeeds, which closes the view so a removed account is never left on screen. The type is already `AccountListViewModel`, so the plural "views" is misleading: it reads like a list of views. I am renaming the field to `_accountList` and the parameter to `accountList`, matching the type. I am not picking a more abstract name, because the object really is the account list. A parameter rename can break callers that pass it by name, so I still need to check the other places that construct this view model for `views:` named arguments. Positional calls are unaffected.

In the transport subscription, the temporary `property` holds the result of the ternary and is then assigned to `SelectedTransport`. I am assigning the ternary straight to the property. The condition stays an exact comparison with "PJSIP_TRANSPORT_UDP", so null or any other value still shows "TCP", as the comment says. Existing tests should pass unchanged. If there is no test that pins the mapping for the UDP constant, another string and null, one would be worth adding, along with a check that a confirmed delete still closes the account list view.